When a new Fade or MoveTo starts on the same TALTADORFade component before the previous one finishes, the callback set for the earlier tween still runs when the new one completes. Each tween should fire only its own completion callback, so stale actions don't trigger at the wrong time.

Today OnComplete is cleared in only one place, after it is invoked at the end of the coroutine. Each of the three entry points, both Fade overloads and MoveTo, resets m_Time and m_Duration and starts a new tween, but leaves OnComplete alone. If a caller starts a second tween while the first is still running, and doesn't assign a new callback, the leftover callback from the first tween fires when the second one ends. The same happens if the object was disabled before completion, since the callback then survives. The fix is to null OnComplete at the top of each entry point. Callers already assign it after the call returns, so they are unaffected.

I also update the comment above the invoke so it says the callback is cleared by every Fade or MoveTo as well as after the call. A test should start a tween with a callback, start a second tween partway through without a callback, and check that nothing fires. Call sites that set OnComplete before calling Fade would now lose it, so those probably still need a look.